The flocker balancing serializer's comments still call the default value of the field-16 enum "Miniscule" and write the gender members in lower case. The member is now called Small, so the comments name something that no longer exists. They should use the current member names, Small, Male and Female, so that readers can match each comment to the code it describes.

The Write method for FlockerBalancingData leaves out fields that equal their default. Its summary and the comment before field 16 say that Miniscule maps to 0 and is never written. The gender comment says that only "female", written as 1, appears on the wire. The enum member for value 0 is being renamed to Small in other files, so these comments drift out of date. The gender comment also writes female in lower case while the code compares against FlockerGender.Male. I am updating only the wording here. The comment already notes that the switch gives each member an explicit number, so renaming a member does not change the wire value. The 0 default stays as it is, and so does the skip logic: gender is written only when it is not FlockerGender.Male.

There is no behaviour to change in this file. I still need to check that the switch over the field-16 enum now refers to Small wherever it used Miniscule, since that rename happens elsewhere. A round-trip test should confirm three things: a record with Small produces no field 16, a non-default size keeps its number, and Female is written as 1 in field 21 while Male is omitted.